The relic code has explicit casts that add nothing, such as `(Vector2)` on positions or directions passed to methods that already take that argument. They clutter the damage and firing calls. Strip them across the relic and world scripts without changing behaviour.

In this file three calls wrap an argument in an explicit `(Vector2)`. Two are the hit position, `p.transform.position`, passed to `RoundsCompat.DealDamage`. The third is `toTarget.normalized`, passed to `FirePlasmaBolt`. Unity defines an implicit conversion from Vector3 to Vector2 that drops z, so the explicit cast does the same thing the compiler would do anyway. The cast is probably noise left from earlier editing, and it hides the meaningful parts of the calls. Other relic and world scripts carry the same pattern, so I am clearing them in the same pass for consistency.

Dropping the casts is only safe if overload resolution stays the same. If `DealDamage` or `FirePlasmaBolt` had a Vector3 overload, a Vector3 argument would bind to it instead. I need to check their signatures. If `toTarget` is already a Vector2, that cast was a no-op anyway. A test should confirm that damage position and bolt direction are unchanged.